In the button-sequence minigame, the check that rejects presses of keys outside the current prompt keeps its working copy of the key lookup in a variable named `tempDict`. That name says nothing about what the copy holds. Readers should see at a glance that it holds the keys not in the prompt. Behavior should not change.

The input check copies `checkInputWasPressedDict` into a new dictionary. It then removes every key in `input.Data.keyList` from the copy. Last, it returns false if any key left in the copy was pressed this frame. The nearby comment explains the intent: mashing several directions must not pass a prompt, and the copy keeps the shared lookup intact. The variable is still called `tempDict`. That only says the dictionary is temporary, so a reader has to follow the removal loop to learn that what remains is "every key not in the prompt".

I'm renaming it to `otherKeys` so the name says that directly and matches the comment. The logic stays exactly as it is, including making a copy instead of mutating `checkInputWasPressedDict`. The variable is local, so only its three uses change and nothing outside this method is affected. Since behavior is unchanged, no new test is needed. Any existing test of the "extra key pressed fails the prompt" case should still pass.